The wrapper classes in Prirevia.Office.Core no longer build. Properties such as ConnectorFormat's BeginConnected, EndConnected and Type hand the interop enum values straight back as our own Prirevia.Office.Framework.Core enums, and setters hand ours straight to interop. Now that the framework has its own enum types, these need explicit conversions both ways. Callers should see our enums and never need the Office interop assembly.

Today the ConnectorFormat wrapper returns m_obj.BeginConnected, m_obj.EndConnected and m_obj.Type as if they were already Office.Framework.Core.MsoTriState or MsoConnectorType. Type's setter assigns our value directly to the interop property. This only compiled while the framework's enum names referred to the Microsoft.Office.Core types. With separate enums in Prirevia.Office.Framework.Core, C# offers no implicit conversion between two distinct enum types. So each getter needs an explicit cast to the framework enum, and each setter needs a cast back to the Microsoft.Office.Core enum.

A plain cast is the lightest fix. It is correct only if our enums keep the interop numeric values, including negative members such as msoTrue = -1 and the Mixed members. That should be checked. I prefer the cast to a switch-based mapping, which would be verbose across dozens of enums and would silently drop values that are unknown or added later. The same edit is needed in every sibling wrapper: shadow, diagram, fill, shape and shape-range wrappers, and probably the rest. The connect methods that take shapes stay as they are. A useful test round-trips each enum member through Type's setter and getter. It should also check by reflection that every framework enum matches its interop counterpart member for member in name and value.